The flow-direction reversal command (流れ方向の反転) has a second copy of its option panel in the context panel. That copy does not follow the command's panel. It can open showing a different mode (区間 or 主管から全体) or default checkbox, and a change made there is not carried back. Users expect both panels to show the same choices and to stay in step.

Today `UnifyRoutePanel` takes only a title string (null gives the default title). Every instance seeds its radios and `checkBoxDefault` from `Parameters`, so the command's panel and the context panel are independent objects. Once the user changes one, they drift apart. The title parameter does not give the context panel what it needs. What it needs is the command's panel itself. I replace the string with a `parentPanel` argument and always use the fixed title. When a parent is given, the new panel copies its `RouteType`, `AreaMode`, `AllMode` and `SelectedDefault`. It then hooks `RadioChanged` and `checkBoxDefault.CheckedChanged` so that its changes write straight into the parent's controls.

Order matters. The copy has to happen before the write-back handlers and the existing `changed` handler are attached, so seeding does not echo back into the parent. Writes go one way only, from child to parent, so there is no loop. Setting the parent's radio probably raises the parent's own `RadioChanged`, which is what the command listens to. Every caller needs a look: the command passes null and the context passes the command's panel. Any caller that relied on a custom title loses it. A test should check that a new context panel matches its parent, and that toggling its radios or the checkbox updates the parent.